The trailer editor tools in this class use misleading local variable names. The snake read at index 0 of the tagged list is called the player snake, although comments already say it is only whichever tagged object comes first and not always the local player. The energy recycle button stores eatable objects in a variable called snakes. The arrow toggle calls the arrow object dir. These names suggest wrong things to anyone reading or changing the tools. The names should match what each value actually holds. The behaviour of every button must stay exactly as it is.

The length buttons (LengthDefaultAdd1, LengthDefaultAddM1, LengthEnemiesAdd3, LengthEnemiesAddM3) all start with GetAllSnakes and take snakes[0] as a reference. Its SnakeRefsCore is stored in playerSnakeRefsCore. The new length comes from that object's respawnSize or from GetSnakeLength. The comments beside this code already say the first tagged object is not always the local player. GetAllSnakes finds objects only by the "Player" tag, and that tag also covers AI snakes, in an order Unity does not guarantee. So the name claims something the code does not promise. A later reader could easily build on that false claim, for example by treating the value as the local player's size.

The fix I want is a rename that states what the code really does. firstSnakeRefsCore fits, because it describes the lookup itself and not a role the object may or may not have. I considered swapping the lookup for managersRefs.localPlayer, since GetManagersRefs exists and ArrowToggleSpecific already reaches the local player through it. That would change which snake sets the target length, which is a change in behaviour. It belongs in its own task, decided on purpose, and not slipped into a naming cleanup. I keep this pass to naming only, so nothing a button does shifts.

The same reasoning applies to the other two methods. In EnergyRecycleAll the array comes from FindGameObjectsWithTag("IOEatableObject") and is then recycled, so calling it snakes is plainly wrong. energies matches the tag and what the method is named for. In ArrowToggleSpecific the local dir holds arrowBody.gameObject, the whole arrow object, not a direction vector. arrow says that. The toggle-then-force-off order in that method stays exactly as it is. Only the name changes.

GetAllSnakes currently assigns the search result to a local and returns it on the next line. Returning the FindGameObjectsWithTag call directly removes a variable that adds nothing. The comment about the "Player" tag and the undefined order stays above the call, because that caveat is the reason the other methods need the honest first-snake name.

Every renamed identifier is a method-local variable. No field, parameter or method name changes. So the public methods marked with EditorButton keep their signatures, and any inspector buttons or other callers tied to them are unaffected. Within each method I have to rename every use, not just the declaration. That covers the read in each length method, the loop bound and the Recycle call in EnergyRecycleAll, and all three uses in ArrowToggleSpecific. A missed one fails to compile, so the compiler catches partial edits. I also keep the loop variable snakeRefsCore inside the length loops as it is, since it already names the per-iteration snake correctly and does not clash with firstSnakeRefsCore.

No logic changes, so there is no new behaviour for a test to pin down. The check is that the project still compiles. Beyond that, each button should act the same as before in a scene: the length buttons set sizes from the first tagged snake, EnergyRecycleAll recycles every eatable object, and ArrowToggleSpecific toggles the arrow and turns it off when forceDisable is true. If there are editor-mode tests around these tools, they should pass unchanged. A quick manual press of each affected button in a running scene confirms the rest.